The test host container copies by hand the WPF-free part of AddWpfHostServices: MudBlazor, the shared services, the startup service with its two interfaces, and the logout trigger. Nothing ties that copy to the real registration. If someone adds or changes a non-window registration in the WPF host, the tests keep passing against a container the app no longer builds. The test container should get the WPF-free registrations from the same code the app uses, so the two cannot drift apart.

Today HostServices rebuilds what AppHostBuilder does in SkipLogin mode. Where AddWpfHostServices would run, it calls AddMudServices, AddSharedServices, registers StartupService as a singleton behind IStartupService and IStartupPhaseHost, and adds ILogoutTrigger → LogoutTrigger. Then SharedServicesHost.AddHostFakes fills in the window-, OS- and hub-bound classes with do-nothing fakes. The comment openly says this is the "WPF-free part" of AddWpfHostServices, which means it is a copy. It is a copy because WpfHostServiceRegistration mixes those calls with AddWpfBlazorWebView, window registrations and services such as SubWindowService and MainWindowActivator, and the test host cannot call all of that.

So I'm splitting the registration. A new internal AddWpfFreeHostServices takes MudBlazor, AddSharedServices, the StartupService singleton and its two forwarding registrations, and LogoutTrigger. AddWpfHostServices calls it right after AddWpfBlazorWebView and keeps the windows, file and drag-and-drop services, ISubWindowService, IExternalLauncher and IMainWindowActivator.

The other option would be a reflection test that checks the copy still matches. That still leaves two lists to maintain. Sharing one method removes the second list entirely.

Because the method is internal, the test project has to be able to see it. That probably already works through an InternalsVisibleTo setting, since the tests already reach other host types, but it needs a look. Once the test calls AddWpfFreeHostServices, the usings for MudBlazor.Services, Lifecycle and Shared.Extensions are no longer needed and can go, and the summary comment should be updated.

One ordering point to keep: IStartupService and IStartupPhaseHost must both still resolve to the one StartupService instance. The fakes must not replace anything the shared part registers. A test should pin both of these.